The encrypted file store's public methods have names that say the opposite of what they do. OpenWrite opens a record for reading. RenameKey deletes a key. Delete takes a flag called target that actually chooses between recursive and empty-directory removal. Callers keep having to read the doc comments to use the class correctly. Rename these members so the names match the behaviour, and leave the behaviour unchanged.

As it stands, Delete(packageName, target) builds the package directory path and returns quietly if the directory is missing. Otherwise it calls DeleteDirectoryRecursive when target is true and DeleteEmptyDirectory when it is false, so the parameter really means "recursive". OpenWrite builds an EncryptedLineReader with the passphrase, and its doc comment has to start with "Despite its name" to explain that it reads. RenameKey throws InvalidOperationException when the package directory is absent and, going by its summary, also when the record file is absent, so it behaves like a deletion and not a rename. I will rename the members to match what they do: the flag becomes recursive, OpenWrite becomes OpenReader, and RenameKey becomes DeleteKey. Each method body stays exactly as it is, and the OpenReader summary no longer needs its apology.

Renaming the parameter doesn't break positional callers, but any named-argument call using target: will stop compiling. The two method renames break every call site, so I have to find and update them across the project. The mailbox controller is also moving its deleter-model calls from GetOptionValue and SetOptionValue to Count and Delete, and that deleter probably wraps this store, so I should check how its Delete passes Force through as the recursive flag. Tests should confirm that Delete with true removes a directory that has contents, that Delete with false removes only an empty directory, that Delete on a missing directory does nothing, that OpenReader returns a reader for an existing record, and that DeleteKey still throws when the package directory is missing.